In the mission requirement UI, the Item branch names its local variable `ita`, which is cryptic next to the fish cases. It should read clearly as the item being displayed, so the requirement-rendering code is easier to read and maintain.

The `RequireType.Item` case in `MissionRequire` looks up `ItemsAttrs.get(attr.name)` into a local called `ita`. It then reads `showName.get()`, `spriteUI` and `count` from it to fill `itemNameText`, `itemImage` and `itemQuantityText`. The name is unclear, and it stands out against the fish cases, which use `v` and `f`. I'm renaming it to `item`. It is a local scoped to the switch block, so nothing outside this switch depends on it, and the behaviour stays the same: the same lookup, the same fields and the same "count/quantity" string.

I'm not touching the other cases. A broader rename there would widen a purely cosmetic change. I still need to check that no other local named `item` exists in the method's scope, because a name collision would break compilation. There is no behaviour to pin down with a new test. The only check is that the component still compiles and the item requirement view still shows the name, sprite and count.